The MSMQ channel helper code is harder to read than it needs to be. GetIPAddress calls its second parameter an end index, but the value is really a length, which invites callers to pass the wrong number. Several members also carry ceremony that adds nothing: a string builder for a single concatenation, a local queue variable named like a type, and a throwaway default in the message count. I want this tidied so the code says what it does, with no change in behaviour.

GetIPAddress takes channelPath, startIndex and endIndex, and passes endIndex straight to Substring as its second argument. Substring reads that argument as a length, not a position. So the method already behaves as "start plus length", and only the name is wrong. I will rename the parameter to length rather than change the arithmetic. Converting it into a real end index would silently change the result for every existing caller that passes a non-zero start index. I still need to look at the callers to confirm they compute a length, and to check that none rely on the old name through named arguments.

The other edits should not change behaviour. GetChannelPath builds one string through a StringBuilder, so it can return "." plus the substring directly. In the queue-creation block, the local is called MSMQ, which reads like a type or namespace, so I will call it queue. Assigning null to it right before returning does nothing for a local, so that line goes. Close and Purge still run as before. The count property sets -1 and then overwrites it at once, so -1 can never be returned, and I can return GetAllMessages().Length directly.

In the sender, the explicit cast to IChannelSender before calling Send is probably redundant now. That holds only if IChannel itself exposes Send with that signature, which I need to verify. A test should pin GetIPAddress on a sample path with a start and a length, checking that the text after the first colon comes back. It should also check that GetChannelPath still prefixes "." to the segment starting at the first backslash.